Several boolean checks in SeedScript.CollisionCheck, and in similar methods elsewhere, compare against a local variable that always holds true, instead of checking the flag directly. Readers have to trace the local to see what is tested. The conditions should read plainly, with behaviour unchanged.

In CollisionCheck a local named boolean is set to true and never reassigned. The checks on ObsRight and ObsLeft compare against it. So the branches already fire exactly when those flags are true, but the indirection hides that and makes a reader wonder whether the local can change. I drop the local and compare against true directly. That is the smallest step that keeps each condition textually close to what it was. The ordering stays the same, so when both walls are hit the left one still wins, as the comment says. The ObsAbove handling is not touched.

The same pattern shows up elsewhere: blankBool in LevelSelectLevelButton.CheckStatus, and levelCompletedBool and levelBool in GameManager's CalcProgress and isLevelLocked. I apply the same cleanup there. There is no behaviour to pin down beyond existing tests. Seed spawn positions near walls and ceilings should be identical before and after.